A freshly created accounting configuration object holds only built-in defaults, even when a company database is open. Callers have to remember to load it, and when they forget they silently use the wrong settings. Scale-barcode printing defaults also leave the value and fixed lengths at zero, which is unusable.

AccConfigurationValues today gets its values only when someone explicitly calls Load with a SqlConnection. Any code that just does New AccConfigurationValues ends up with defaults such as the Chicken settings, whatever the open company stored in AccConfig. I want construction to mean "the configuration of the company whose database is open". So I'm adding a parameterless constructor that calls Load on SharedData.MainConnection, but only when that connection exists and its ConnectionString is not empty. With no database open, the object keeps its defaults. I'm keeping Load public because callers that pass an explicit connection still need it. Existing call sites that do New and then Load will now load twice, which is harmless but worth tidying up. A constructor does this better than a factory because every existing New gets the fix automatically.

In ConfigurablePrint, ValueLen and FixedLen default to 0. That probably breaks barcode parsing until someone configures them, so I'm changing them to 5 and 2. CodeLen stays at 13. Tests should check three things: a new instance picks up stored AccConfig values when MainConnection is set, it keeps the defaults when the connection is Nothing or has an empty string, and a new ConfigurablePrint carries the new lengths.